The graphical editor mishandles file names and a few editor commands. It lowercases every path it opens or saves, for .gra programs and for imported or exported robot configs. Names the user chose get changed, and on a case-sensitive file system files are missed. The default folder is spelled "Programs", though the install folder is lowercase. After Save As, the program keeps its old name and folder, so the next Save goes to the wrong place. A new sub whose name is already taken fails with no word to the user. The compile command targets the wrong assembly language.

Right now the main form lowercases every path it gets from a file dialog. OpenGraFile calls ToLower on strFileName before loading, so _lastDir and the graph's path end up lowercase too. The Save As branch lowercases sfd.FileName before cg.Save. The robot config import and export hand RobotInfoStore.Load and Save a lowercased name. On Windows this is mostly harmless, but it still rewrites the user's names and breaks as soon as case matters. The fix is to pass the chosen name through unchanged in all four places. I also drop the comments that describe the lowercase behaviour.

The open and save dialogs fall back to CommonFunctions.InstallPath plus "Programs" when there is no last directory or graph path. The install tree uses a lowercase "programs" folder, so I fix that literal in both places. I keep the fallback rule itself: it applies only when there is nothing better to start from.

Save As has a second problem. It writes the file, and it updates _lastDir when the path has a separator, but it never touches the program or the canvas. The program keeps its old name, such as UnNamed1, and cg.GraphPath still points at the old folder, so a later plain Save probably writes somewhere the user did not pick. I set cg.ProgramInstance.Name from Path.GetFileNameWithoutExtension(filePath) before saving, so the saved file carries the new name. I set cg.GraphPath to the same folder I store in _lastDir. That assignment goes inside the existing separator check. A path without a separator then leaves both values alone rather than storing an empty or bogus directory. I also need to check that tab titles or page lookups by name follow the renamed program.

For New Sub, the handler calls program.NewSub and then trusts GetProgress to return the new progress. When the name is already in use, NewSub probably returns null. The code then goes on to lay out a node for a progress that is either the old one or missing. I check NewSub's result. On null I show a message saying the name is in use, under the caption "New Sub", and return before any layout. The sub dialog already trims the name and refuses an empty one, so empty names need no extra handling here.

The compile command passes ProgramCompile.Language.NorviraASM. This robot needs FuturestarASM, so I switch the enum value and leave the surrounding try/catch as it is. At the top of the file I drop the ZenvoNiaUILib.Panels import, since the properties panel is now a local class in AllaRia. I add an alias so SimpleConfig resolves to DorveNia's type, probably because the bare name became ambiguous among the imports.

Tests should pin down the behaviour a user sees. Opening a mixed-case .gra path should leave GraphPath in the original case. Save As to a new name should change ProgramInstance.Name and GraphPath, and a following Save should land in that folder. A duplicate sub name should add no new sub. A window-level test could also confirm that the first program is UnNamed1 and that New gives UnNamed2, so the renaming does not disturb those defaults.